In the inner-request list action of this report controller, the grid result variable is named `dG_Result2`. The name is opaque and suggests a second or numbered result where there is only one. The local should get a descriptive name so the action is easier to read and matches the clearer naming going into sibling report controllers. Behaviour must not change.

The action builds a `DateGridResult<InnerRequestInfo>`, calls `GetListInnerRequest` through the service agent, and rethrows `serviceResult.Ex` if one is set. It then sets `Total` from `RecordCount`. For the rows it uses an empty list when `Result.Result` is null and otherwise deserializes the JSON text, before returning `GetJsonSource()`. The only problem is the name `dG_Result2`. The "2" implies an earlier result that does not exist, and the mixed casing fits nothing else around it. I'm renaming it to `gridResult`, which is the same name I'm giving the stock-exist controller's `r2`. That keeps the grid-building actions consistent.

This is a rename of a single local, so I'll keep the four uses (declaration, `Total`, `Rows`, and the return) in step and leave the rest alone. That includes the null check on the rows and the other oddly named locals such as `serviceICondition`, because widening the scope would make the change harder to review. No behaviour changes, so no new test is needed. A build, plus an existing grid request returning the same JSON, is enough.